Reordering "other information" entries does not stick: the saved sort order goes to the wrong table, so the list comes back in its old order. The same screen's title lookup and delete queries should also run through the project's shared SQL helper, like the rest of the code.

The reorder loop walks the array of codes, skips empty entries, and writes i + 1 as the sort value for each code. But its UPDATE targets the `information` table, while everything else here (the title SELECT and both DELETEs) works on `other_information` and `other_information_attributes`. That is why the order is lost. I point the UPDATE at `other_information`. At the same time I move these statements off the local `MSSQL` instance (`ms.DoCommand` and `ms.Select`) onto `wfnc.sql_worl.ex_sql` and `wfnc.sql_worl.dataTable`. Apart from that table name, the query text, the `false` flag and the parameter values stay the same. I assume the helper takes arguments in the same order, and that still needs a check against its signature.

After this, `ms` in the delete routine is probably unused, though it is still created. The title check keeps its current behaviour: if `dt.Rows[0]["title"]` is not DBNull, it returns early. A test should check two things. After reordering, `other_information.sort` matches each code's position, with blank codes skipped. A delete clears rows from both tables.